The code is hard to follow in several places. Practice mode goes by five names: PRACTICE plus the aliases NORMAL, TRAINING, LEARN and AUDIT. Each screen checks a different one, so it looks as if there are several modes when there are only practice and test. Some shared helpers have parameters named c, s, value and filename that do not say what they hold. The chord and scale screens have load and closing handlers still named after the intervals screen. I want one clear name for practice everywhere and honest names throughout, with no change in behaviour.

Today ValueMode defines PRACTICE as 0 and gives it four aliases, NORMAL, TRAINING, LEARN and AUDIT, all equal to PRACTICE, plus TEST as 1. The screens each pick one alias. The chords screen compares against TRAINING, the notes, key-signature and scales screens compare against NORMAL, and switchForm checks LEARN or AUDIT. All of these compare against the same value 0, so they behave the same. A reader still has to open the enum to find that out, and the check in switchForm reads as if it covers two separate modes.

I will drop the aliases and use PRACTICE everywhere. switchForm's condition then becomes mode == PRACTICE or reachedTheEnd, which is the same test as before because LEARN and AUDIT were both 0. Keeping the aliases and marking them obsolete is another option, but nothing outside the app should depend on them, so removing them is simpler. The compiler will then catch any remaining use. The enum summary loses its sentence about the alternate names, and the scales comment that says "other than NORMAL or TEST" needs to say PRACTICE.

In this helper file I also rename parameters so they say what they hold. switchForm gets currentForm and formName, GetValueOrDefault gets key, OpenFileFromInternet gets url, and the local pattern in the event-sending code becomes productName. I will remove two casts that do nothing. One is (float)t: 4000f is already a float, so the division stays floating-point and Math.Round gets the same value, for example 2000 for t = 120. The other is the (string) on Language.GetString. That is probably redundant because the method returns a string, but I should confirm it rather than assume. The null fallback in getTranslatedText stays as it is.

On the chords and scales screens, the handlers FormIntervals_Load and FormIntervals_FormClosing are renamed after their own forms. The designer files subscribe these handlers by name, so their wiring has to change along with them. If it doesn't, the build fails, or worse, a handler silently stops being attached. I need to check each designer file and every other place that refers to these names. In the chords screen I will also drop redundant parentheses in the setEnabled calls and move a misplaced comment so it sits above the TempoSeek line it describes.

A test should pin down that switchForm still switches without asking in practice mode, and after a finished test. It should still ask for confirmation during a running TEST. It should also still return true for an unknown form name. Each screen should still show question-count progress in practice and timer-driven progress in a test. Loading and closing the chords and scales forms should still run their handlers, which shows the renamed wiring holds.